In TaoistCriticalCfg, the cached delegate that LoadAsyn hands to the background loader is stored in a static field named `dee`, which says nothing about its purpose. Readers must trace its use to understand it. It should carry a descriptive name, with behaviour left exactly as it is.

LoadAsyn lazily builds a delegate that calls Load() and stores it in the private static field `dee`. The comment notes that it is built once and reused for every background load. It then passes that delegate to MultiTasks.UIThreadEventMgr.RunNonUITask along with a result callback. The only problem is the unclear name. `dee` does not say it holds the load action, so anyone maintaining this config class has to read LoadAsyn to find out.

I'm renaming the field to `loadAction` and updating its declaration, the null check, the assignment and the RunNonUITask argument together. Nothing else changes. The lazy initialization, the reuse of one delegate instance and the callback handling stay the same. The field is private, so other files should not be affected, though a quick project search for `dee` is cheap. A test only needs to confirm that LoadAsyn still loads the data and invokes its callback as before.